Right now the sending-status endpoint for a message (GET Email/messages/{id}/sending-status) returns delivery details, including the last SMTP error, for any message id. It does this for any signed-in user, whether or not the message belongs to them. Only users who may read the message should get its sending status, and everyone else should be refused. Otherwise one user can read delivery results and error text for another user's mail. A regression test should cover both the owner and the refused caller.

Today the controller's GetSendingStatus takes only the message id and passes it to IEmailService.GetSendingStatus. That method opens a session and asks the send-items repository for the status of that id. Nothing on that path looks at who is asking, so the answer depends only on whether send items exist for the id. The controller already has CurrentUser, and the service already has HasRights(user, message, AccessType.Read) for other message operations. The fix is to pass the user through and check read rights against the message before touching the send items.

I want the check in the service, not the controller. The service already owns the rights logic, and any other caller of the interface method gets the same rule. So the interface signature gains a User parameter, the implementation guards against a null user, and it loads the message with _emailMessageRepository.GetByIds. If the message is missing or HasRights refuses read access, I throw an ApiException with ApiStatusCode.NotAcceptable and a "Message not found" text. That way a missing message and a foreign one look the same to the caller. Any other implementations or callers of GetSendingStatus have to be updated for the new parameter.

The test, in MoreRouteJobsTests, needs two signed-in clients. Through the database it creates a mailbox, a Sent folder, a message owned by the first user, and a send item with SmtpStatus 1 and LastSmtpError 'refused'. The owner must get lastSmtpError equal to "refused", and the other user must get status 403. I still need to confirm how the API layer maps ApiStatusCode.NotAcceptable onto the HTTP status. The test assumes 403, so if the mapping differs, either the code or the assertion needs adjusting.